When a saved layout is handed to the view before its main grid has loaded, it is stored but never applied. The user then sees the default layout instead of the one they saved. A layout that arrives early should be applied once the grid has loaded.

Today SetLayout treats the "not yet loaded" case by putting the stream in the layout field and returning. Going by the documentation comment, nothing later reads that field to apply it. So any layout restored early, probably while the window is still being built, is lost. The comment even says so openly. The TaskSystem view has the same defect around listGrid, and I'm fixing that one the same way.

I'll subscribe to gridMain.Loaded in the constructor. The handler takes whatever stream is pending, clears the field first, and then calls SetLayout again. I use SetLayout rather than copying the persistence call so that null handling and the load logic stay in one place. Clearing the field before the call means a second Loaded event, for example after the grid is re-parented, won't apply a stale stream twice. I also need to check whether anything else reads that field.

The doc comment needs updating to match. A test should set a layout before load, raise Loaded, and confirm it gets applied exactly once. A null stream should still do nothing.